When an intellisenseTextItem or a BasicTitleInfo is copied with its copy constructor, the copy loses the object attached through AssignedObject. Copies should carry that attached object, cloned where it supports cloning, so they behave like the items they came from.

The copy constructor of intellisenseTextItem clones DisplayValue and Value and stops there. BasicTitleInfo's copy constructor clones its title strings and copies Amount, and likewise never touches AssignedObject. So any code that duplicates an item, for example to rebuild a list, ends up with copies whose AssignedObject is probably left at its default. I'll assign AssignedObject in both copy constructors. Its declared type is probably object, so I can't call Clone on it directly. If it implements ICloneable I'll clone it. Otherwise I'll share the same reference, which beats dropping it.

A null AssignedObject fails the ICloneable check and is simply copied as null, so that case needs no extra handling. A test should copy items whose AssignedObject is null, a plain object, and an ICloneable object. It should confirm the copy holds null, the same reference, and a distinct clone, respectively.